In the building book, the energy-efficiency certification documents (both the project one and the finished-building one) break whenever the project name, address, municipality, description or an agent's name contains a character with special meaning in XML, such as an ampersand. A project named "Libro eficiencia & fillos" cannot produce a proper certificate. Free text typed by users should appear in the generated document exactly as typed. The test for these certificates should use such a name and check that "Proyecto: Libro eficiencia & fillos" appears in the document.

Both certification forms build their document data by concatenating strings into XML. frm_LE_Certificacion_Proyecto and frm_LE_Certificacion_Edificio_Terminado paste _ProyectoNombre, the joined situación, _ProyectoMunicipio (which goes into poblacion and localidad), _ProyectoDescripcion, and each architect's and promoter's nombre and apellidos straight between tags. Nothing escapes them, so a raw "&" or "<" in any of these fields produces malformed XML. That is probably why the document either fails or loses the field.

I'll wrap each user-supplied value in the project's existing helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml, and leave the concatenation approach alone. Building the whole payload through an XML writer would be cleaner, but it would rewrite far more code than this bug needs. For the situación field, I escape the whole joined string, ", " separators included, once, so the join behaviour stays the same. Zona climática and tipo_vivienda come from internal values, not free text, so I leave them as they are. Other forms in the building book that build XML the same way probably need a look too.

The existing test in LibroEdificioTests already loops over both certificates. I'll rename its project "Libro eficiencia & fillos" and add "Proyecto: Libro eficiencia & fillos" to the expected fragments. That checks the escaped name comes back unescaped in the rendered RTF for both forms. The other expectations, such as the architect's name, still have to hold alongside it, so I know the escaping didn't disturb the rest of the document.